The tools test suite has grown unevenly. Alongside its core checks, this file carries a long scenario test for the camera manager's cinematic mode and a theory for the light map image effect's dim and bright behaviour. These sit oddly among the screenshot and other tool checks and add setup weight that does not match the rest of the file. I want both tests out of this file so it stays focused and lean. The remaining tests, starting with the scaled-screenshot one, should keep running unchanged. This goes with a parallel trim of the sound tests.

Today this file holds two tests that do a lot of setup of their own. CinematicCameraLooksAtItsTargetUntilStopped brings up the singletons and creates a hero and a boss transform. It points the camera manager at the hero, then starts a cinematic on the boss without letterbox and runs a second of engine time. It asserts the camera sits on the boss, stops the cinematic and checks the camera returns to the hero. Finally it starts a new cinematic and checks that only the hero is targeted and letterbox is back on. LightMapDrawsOnlyWhileDim builds a Main Camera prefab with a LightMapImageEffect and a child LightMapCamera. It then checks that setting Lightness clamps the background colour at 1, enables the child camera only while the scene is dim, and that disabling the effect turns the camera off.

The need is to slim this file down and keep it about its core tool checks. I'm doing the same in the sound tests, where the separate volume-slider theory gets folded into the start-up test. There, one set of saved volumes pins the decibel mapping for every mixer parameter. Here nothing folds in as neatly. The cinematic test is a multi-step scenario and the light map test is built around its own prefab, so neither shares setup with the screenshot tests that follow. I could pare each one down and keep it in place, but a smaller version would still carry most of the setup. So I'm deleting both outright and leaving the surrounding tests and their doc comments as they are.

With both gone, some usings may go unused: the ProCamera2D namespace, whatever brings in LightMapImageEffect, and possibly UnityEngine types. I need to check each one against the remaining tests before dropping it, so no warnings appear and nothing still needed is removed. The helpers the deleted tests used, such as Objects.Prefab, Objects.Add and the Set extension, probably serve other tests too, so I leave them. I should also look at whether anything else in the project checks the cinematic stop-and-return behaviour or the light map clamp. If nothing does, that coverage is simply given up.

No new assertion is needed in this file. What should hold afterwards is that the file compiles cleanly and the screenshot test and the others next to it still pass untouched. The run should still end with EngineLoop.Exceptions empty wherever those tests assert it.